The code that shows the lucky numbers after generation is verbose and hard to follow. After sorting the numbers, it copies each of the nine values into its own temporary string and only then assigns them to the ball buttons, doubling the lines for no benefit. In the focus handler, the buttons that get auto-clicked have vague names like getsecond and getsecond2, which say nothing about which on-screen ball they are. The wanted outcome is a cleanup with identical behaviour: shorter assignments and names that make clear which extra balls get clicked on focus.

After arrayNombres.Sort(), the code converts elements 0 through 8 into nine locals, res1 to res9, and then assigns those to ball1 through ball6, ballextra, ballextra8 and ballextra9. Each local is used exactly once, right below where it is set. I can assign arrayNombres[i].ToString() straight into each button's Text and drop the nine temporaries. The index-to-button mapping and the calls to animation2.OneShot and Start afterward stay as they are, so nothing visible changes. This does not touch the existing edge case: if arrayNombres has fewer than nine entries, the indexing still throws, same as now. That depends on how the list is filled earlier, which I'm leaving alone.

In the window-focus handler, when hasFocus is true, four buttons are looked up by Resource.Id.card_viewb, card_viewn, card_view7 and card_view9. If mustScan is set, each one gets PerformClick, and then mustScan is cleared. The names getsecond through getsecond4 hide what these controls are. I'm renaming them ballextra, ballextra2, ballextra8 and ballextra9 so they match the ball naming used elsewhere. These are local declarations, so they shadow any class-level fields with the same names inside that block. I need to check that nothing later in the method means the field rather than the local. From what I can see, the locals are used only for the clicks. Resource IDs, click order and the mustScan reset stay as they are.

I considered putting the buttons in an array and looping over them. I decided against it because the button-to-index mapping isn't uniform (ballextra, ballextra8, ballextra9), and a straightforward assignment list is easier to read. A test should confirm that each ball shows the right sorted value after generation, and that regaining focus with mustScan true clicks all four extra-ball buttons once and clears the flag.